The toggle saver's Save method stores its enabled state in a local named fullScreenIsEnabled, even when it is saving VSync. A comment has to explain that the name is wrong. I want the variable renamed so it reads correctly for every parameter, with no change in behaviour.

Save casts the incoming value to int and compares it with ENABLED_OPTION_INDEX. It stores the result in fullScreenIsEnabled and then switches on referencingParameter. It passes that flag to SetVsyncEnabled for VIDEO_VSYNC_ENABLED and to SetFullScreenEnabledMode for VIDEO_FULL_SCREEN. The name comes from the full-screen case, so the VSync branch reads as if it were passing a full-screen setting. The comment only works around this. Renaming the local to a neutral isEnabled fixes the problem at its source, and the "despite the name" part of the comment can go. I keep the note that the value must be an int index, because the cast throws if the options menu ever supplies something else.

This is a local rename only. The comparison, the cast, both calls and their true second argument all stay the same. Because the variable is local to Save, nothing else needs to change. No new test is needed beyond confirming that the file still compiles and that both toggles still save as before.